The firmware update window cannot be moved by dragging it with the mouse, unlike the other tool windows, which get the same drag-to-move behaviour. Users need to move it aside while an update runs. It should follow the cursor from where it was grabbed.

frmFwUpdate probably already has an OffsetPoint field and a move handler that positions the form from it, as the other dialogs likely do. Nothing records the grab point when the button goes down, so dragging does nothing useful. I add a MouseDown handler on the form that stores OffsetPoint the same way frmFix and frmSetting now do for their panTitle and lblTitle. It calls sender.PointToScreen on the cursor position minus Me.Left and Me.Top.

I keep the exact formula the other forms use so every window drags the same way, rather than inventing a different offset calculation. The handler has no Handles clause, so it still needs wiring through AddHandler or the designer. I also need to check that the move code reads OffsetPoint and only acts while the left button is held. sender is typed Object, so the late-bound PointToScreen call relies on Option Strict being off. A test should grab the form, drag it, and confirm it moves with the cursor without jumping on the first move.